When the steering wheel is placed back in the jelly man basement mission, the platform cutscene does not play correctly for the players standing in the cutscene radius. Each nearby player should get the cutscene trigger, once, on their own client, so the story scene actually plays for them.

Right now the loop over `potentialControllers` runs once per nearby player. Each time, though, it calls `networkObject.SendRPC(RPC_CLIENT_PLAY_CUTSCENE, potentialControllers)` and passes the whole list as the RPC argument. It never targets the player at index `i`. The client handler probably expects a single controller's identity, not a list, so it cannot match the call to its own controller and the cutscene never starts. The loop index is simply unused.

The fix is to send to each player's owner and pass that player's network ID: `potentialControllers[i].networkObject.GetOwner()` and `GetNetworkID()`. Each client then knows which controller should play the cutscene. I still need to check that the `RPC_CLIENT_PLAY_CUTSCENE` handler reads a network ID and looks up the matching controller. The distance check against `wheelMaxCutsceneRadius` stays as it is. The existing comment says the code stops after the first wheel in range, so each player still gets the RPC only once. A test should place the wheel within range with the host's character in the radius and check that the cutscene plays exactly once for that player.